When the query page is opened for one of the three 市直属 variants (原表, 非重点, 重点), the existence probe filters hz001 by the page label and so finds no rows. The 市直属 page layout is also chosen from the wrong region code. Both should behave correctly for 市直属 queries.

Right now the probe builds its where clause with hz001 = str002 taken as is. For ordinary pages str002 holds the code. For the 市直属 pages it holds a display label: "市直属原表", "市直属非重点" or "市直属重点". That label is not a stored hz001 value, so the probe comes back empty. I'll map those three labels to "6" at the spot where the string is built and leave every other value alone. A full lookup table would be heavier than a single ternary needs. I still need to check that 6 is the hz001 code for 市直属 everywhere this value is used.

Further down, the page-index branch that decides whether the three 市直属 pages exist tests HC101. HC101 is the region selected in the query, not the user's own administrative region, so the page layout changes with the filter. It should test AreaRules.行政区代码 the same way: not "100000" and Substring(2, 4) not "0000". A test should confirm that each of the three labels probes with hz001 = '6', and that the index mapping follows the logged-in region.